The certificate serial number text box on the registration form has an unclear name, WNEVpLlYFO, unlike its neighbours txtTenChuTheCTS and txtTenToChucCKS. It should get a readable name that says what it holds, so the form code is easier to follow and maintain.

The control that shows the certificate serial number is declared and placed on pnlMain in the designer as WNEVpLlYFO, an UltraTextEditor. In this file it is filled from certUtil.SoSerialCTS and read back into registration.SoSerialCTS. Other code also reaches it by that name: the validation map marks it RequiredInput, another form sets Owner.WNEVpLlYFO, and another builds dangKy.SoSerialCTS from it. The name tells the reader nothing, while the fields around it follow a txt-plus-purpose pattern, so I am renaming it to txtSoSerialCTS to match.

This is a rename only. Location, size and TabIndex stay as they are, and so does the order in which it is added to pnlMain. Every reference has to change together or the build fails, and the designer's Name string changes with them. Other oddly named controls such as InFVWtf3bI, adBVYKGZab and TmbVBojVqi stay as they are for now. No behaviour changes, so a build plus a quick check that the serial still loads, validates and saves is enough.